The `parseXML` method in TallyWatermark takes its XML text in a parameter named `args`. That name reads like a command-line argument array, not the single XML string it holds. Readers of the method and its callers are misled. The parameter should be named for what it contains, with no change in behavior.

Right now `parseXML(string args)` hides the console, builds an `XmlDocument` with its `XmlResolver` set to null, and calls `LoadXml(args)`. After that it reads the first DATA element into an `XmlParam`. The name `args` is the only problem. In a console program it suggests the `string[] args` of `Main`, but this is one XML document string. So I am renaming it to `xml` and updating the one place in the method body that uses it, the `LoadXml` call.

I am not reshaping the method further. Splitting out the console hiding or changing the signature type would go beyond a naming fix. Because this is C#, a parameter rename breaks callers only if they pass the argument by name, as `args:`. I still need to search the project for such named-argument calls. Positional calls are unaffected. Nothing observable changes, so existing parse tests should pass as they are. No new test is needed beyond confirming that the project builds.